Several job tests need a game with no AI players, so that no AI spears the player or adds pieces and skews what the test measures. Each of these tests builds the host itself and caps the player pool at one, with its own explanatory comment. The setup is duplicated, and a future test could easily forget it. One shared way to get an AI-free host, used by all of them, would keep the intent clear and consistent.

Today J5, J6 and J9 each create a new GameHost and set host.spawner.maxPlayerInPool to 1. The same idea sits in three places with three slightly different comments: one about spearing the player on its way to the map edge, one about nothing else giving energy, and one about spearing adding pieces. All of them mean the same thing: with a pool of one, only the human player exists, so no AI interference. I'll pull this into a small internal static helper next to the existing host factory and Frame/AIs helpers. It returns a fresh GameHost with the pool capped, and the rationale is documented once above it. That is better than adding a flag to the existing factory, because the other factory does something else and a separately named helper reads clearly at the call site.

The helper must only cap the player pool. J6 also sets initPieceCount to 0, and that stays in the test because it is specific to J6. So its "no AIs and no pieces" comment remains, since the pieces half still applies there. J9 still relies on the default maxPieceInPool, so the helper must not touch piece settings. This is a pure refactor, so test behaviour should not change and the three tests should pass exactly as before. Other files may want the same helper later, and that still needs a look.